The test host's screen dump shows only the scene name, the active UILabels and UISprites, and what OnGUI drew. A test cannot see which sounds are playing, whether the music toggle really stopped the menu music, or where the player, the AI wingmen and the camera are in the world, so it cannot check that joystick input moves anything. Taps also fail to reach the second or third of several active objects with the same name under one parent, such as the daily-bonus items. The dump should report playing audio and flying objects' positions and headings, and a tap path should be able to choose the N-th same-named sibling with a "#N" suffix.

Right now Tap resolves its path through GameObject.Find, which gives back whichever object matches, with no way to choose among siblings that share a name. The daily-bonus dialog spawns several "bonusItem(Clone)" children, so a test can only ever hit one of them, and it can't pick which. Screen walks every active root GameObject, prints labels and sprites, and then the GUI.drawn entries. Nothing in it tells a test about audio or about 3D motion.

For the tap, I want to add a small resolver that Tap calls in place of GameObject.Find. A path without '#' still goes straight to GameObject.Find, so every path that works today keeps working. With "#N" at the end, I split the path at its last '/' and look up the parent with GameObject.Find. If the parent exists, I list its children in transform order. If there is no slash, I use the active roots. From that list I keep the active objects whose name matches exactly and take the N-th, counting from 1, using ElementAtOrDefault. Out of range gives null. A missing parent also gives null. Tap already copes with a null target, since the collider check only runs when a collider was found. A non-numeric suffix makes int.Parse throw, and that is acceptable for a test tool. I could have extended GameObject.Find-style matching, but indexing direct children is simpler and easy to predict. Only the last path segment takes an index, and the parent part has to be unique.

Screen and the root-level "#N" case both need the active roots, so I pull the FindObjectsOfTypeIncludingAssets query out into Roots() and have Screen compute it once. Audio lines list each AudioSource in the active roots' hierarchies. GetComponentsInChildren(false) skips inactive objects. A source is listed if it is enabled, playing and has a clip, printed by clip name.

For the world lines, "flying" means a root that has a Rigidbody which is not kinematic. I add Camera.main when it exists, and Distinct prevents a double entry if the camera is itself such a root. The line gives the name, position to one decimal place, and yaw rounded to a whole number. I format with CultureInfo.InvariantCulture so the tests' float parsing doesn't depend on locale. This file then needs using directives for System.Globalization and probably System.Linq's Enumerable, which I should check.

Tests should pin down several things. "audio: bgm_menu" appears on the main menu and is gone after the music button is tapped. In GreenMountain_Level_01, the PlayerAgent's x goes down under joystick -1 and above its start under joystick 1. Two WingmanAI lines and a Main Camera line appear. Tapping "bonusItem(Clone)#2" after a day has passed pays the second day's bonus. To support this, the level-entry helper moves out of the race tests into the shared fixture so the screen test can fly too.